For non-original pump versions, converting a cartridge change event scales the event's own Value1 and Value2 by dividing them by 100. Converting the same event a second time therefore divides again and produces wrong priming amounts. The conversion should leave the event's stored values untouched so that repeated conversions always give the same correct result.

In the InsertSetFilled / CartridgeChange branch, the code sets lpPrimeEventType and then encodes Value1 and (int)Value2 through cPrimingEventCodec.Encode. For non-QuarovoPump versions with a CartridgeChange event, it first runs Value1 /= 100M and Value2 /= 100M. Those are the object's own properties, so the conversion mutates its source. If the method is called more than once on the same event, for example on re-import, display, or re-export, each call shrinks the values by another factor of 100. The method probably also reads Value1 and Value2 elsewhere, and those reads would see the altered numbers too.

I'll copy the values into locals before the version check. ldValue seems to be a decimal already declared earlier in the method, so I can reuse it. I'll add a second local for Value2, scale the locals instead of the properties, and encode from the locals. Dividing a copy keeps the current single-call result, so the (int) cast still truncates exactly as before. A test should call the conversion twice on a CartridgeChange event for a non-QuarovoPump version and assert that both calls return the same encoded value and that Value1 and Value2 are unchanged afterwards.